The SmartTextBox lays out its inner text box using hard-coded margins (3 on the left and right, 5 on top, 3 on the bottom). These are scattered through the visibility check and the resize logic. I want the control to use the same named margins as the related Smart controls. Then adjusting the padding means changing it in one place, and the controls stay consistent.

Right now SmartTextBox repeats literal margins in two places. The visibility branch re-runs SmartTextBox_Resize when txt.Location is not at X 3 and Y 5. The size calculation subtracts 3, or RemoveWidth for DateType, and another 3 from the width. It subtracts 5 and 3 from the height. SearchTextBox already uses TextBoxLeft, TextBoxTop and TextBoxBottom, and I'm aligning it so its location also uses TextBoxLeft rather than 3. So the cause is simple drift: the numbers live in several places and can fall out of step.

I'll replace each literal with TextBoxLeft, TextBoxTop, TextBoxRight and TextBoxBottom, so the location check and the size stay in agreement. These names must resolve in this class with the current values (left 3, top 5, right 3, bottom 3). I probably need to check where they're declared and add TextBoxRight if it doesn't exist. Behaviour shouldn't change. A test should pin the inner box size and position for both DateType and normal types at a few control sizes.